The transport health monitor reports a messages-per-second figure that is wrong. It treats the protection layer's current one-second counter as a running total, so the value it logs is tiny, skewed by the check interval, and can even be negative. The report should show the actual current per-second message rate.

Right now the health check subtracts `_lastMessageCount` from `stats.CurrentMessagesPerSecond` and divides by the seconds since `_lastHealthCheck`. The trouble is that `CurrentMessagesPerSecond` is a snapshot of the current one-second counter, not a cumulative count. Differencing two snapshots and spreading the result over the interval gives nonsense. The existing comment already works this out: 300 against 100 over 300 seconds comes to about 0.67 per second, and the result can go negative. Since the counter is already a rate, the fix is to use it directly, cast to double so the logged value keeps its type. The `elapsed > 0` guard then has nothing to protect, so it goes too.

I still assign `_lastHealthCheck` and `_lastMessageCount`, but the comment on the message count has to stop claiming the next check takes a difference from it. I have not checked whether anything else reads `_lastMessageCount`; that needs a look. A test should pin down that the reported rate equals the stats counter no matter how much time passes between checks, and that it is never negative when the counter drops from one check to the next.